Clicks in the test host don't reach buttons the way they do in the real engine. There, a click gets its own OnGUI pass before the repaint pass that draws the frame. The host should behave the same way, so that the settings-panel and popup button tests mean something.

Today Frame() moves time forward, sends Update, clears GUI.drawn and sends OnGUI once. After that it clears Input.pressed and sets GUI.click to null. So the one OnGUI call both sees the click and draws the frame. In the engine, a click event comes in its own OnGUI call, separate from the repaint. A plugin that removes a popup or closes the panel on a click would still draw that popup in the same pass. The tests would then see stale drawn entries, or a click whose result only shows one frame later.

The fix is to send an extra OnGUI before the normal one, but only when a click is pending. After that, GUI.click is nulled and GUI.drawn is cleared before the drawing call, so whatever the click pass drew is thrown away. Frames without a click keep a single OnGUI call. Input.pressed is still cleared at the end, so keys count for both passes. Tests should check three things: clicking a popup's "X" or "NOPE" removes that popup in the same frame, a slider click updates the label at once, and "CLOSE" hides the panel.